ServerHealthResult still treats TriStateBoolean.TrisNotDefined as its default and "absent" value for all three health checks. The TriStateBoolean enum, like several other protocol enums in the project, now uses a different member as its default, Undefined. ServerHealthResult has to use that member everywhere it currently uses the old one. Otherwise the class no longer matches the enum it depends on. The risk is that a default result gets written to the wire, hashes differently, or overwrites set values during a merge. Results should keep round-tripping as they do today.

ServerHealthResult has three enum fields of type TriStateBoolean: VaultRefreshFromOneDbSucceeded, OnlineStateTransitionFinishedForAllVaultsSucceeded and AllVaultsInCorrectEndStateSucceeded. Each backing field is initialised to TrisNotDefined, and every other member compares against that same value. GetHashCode skips a field that equals it. InternalWriteTo leaves the field off the wire, using tags 8, 16 and 24. CalculateSize adds nothing for it. MergeFrom refuses to copy it from the source. Taken together, these make TrisNotDefined the "absent" value. That value has to be the enum's default, because a parsed message with no field present keeps its initializer.

The problem is that TriStateBoolean's default member is now named Undefined, not TrisNotDefined. The same shift is happening across the other message classes. CallImportance's default becomes Default instead of CIFastest, and Datatype's becomes Uninitialized instead of MfDatatypeUndefined. ServerHealthResult has to follow. If the old name is gone, the class fails to build. If the old name survives with some other meaning, the damage is quieter: a default result would be serialized explicitly, a reader would see a value it never sent, and merges would overwrite set fields with the default.

I could keep the old spelling alive with an alias member on the enum. That would hide the mismatch rather than fix it, and it would leave this class out of step with the way the other generated messages now name their defaults. I will switch to Undefined instead, in all the places that must agree. That means the three field initializers plus the three comparisons in each of GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. If even one of these is missed, the class becomes inconsistent. For example, if the initializer said Undefined but InternalWriteTo still tested TrisNotDefined, a freshly constructed message would write bytes.

The surrounding doc comments still talk about TrisNotDefined as the absent value. I am keeping this edit to the code, but the prose then names a member the code no longer uses, so it probably deserves a follow-up. The tag numbers, the wire type, and the one-byte tag size in CalculateSize do not change. Parsing in InternalMergeFrom reads enum ints by case label, so it probably needs no edit. I still need to check that it does not name the old member anywhere. I also need to search for other callers that compare against TriStateBoolean.TrisNotDefined, since they would have the same problem.

One edge case needs care. An explicit Undefined is indistinguishable on the wire from an absent field, and both parse back to the initializer. That is only correct if Undefined is the value an empty parse yields, which probably means it is the zero member. I should confirm that in the enum definition before relying on it. I also need to confirm the numeric values of the remaining members. The three health checks presumably carry success or failure, and those must still encode as they did.

A test should pin down several behaviours. A new ServerHealthResult has all three fields equal to Undefined and CalculateSize of zero. Serializing it produces an empty byte array. Setting one field to a non-default value writes exactly that field's tag and value, and it round-trips. Merging a default message into one with set fields leaves those fields unchanged. Finally, two default messages, and a default message compared with a parsed empty one, are equal and hash alike.